The meter connection class exposes its operations under short, meaningless method names such as le, dl, dk, dm, ku, ld, dn and kw. Several unrelated operations share one name and differ only by parameter type: one name connects, returns the port name or sets it, depending on the argument. Reading the main form, the preferences window or the tests, nobody can tell what a call does without opening the class. Each operation should have a name that says what it does: open check, connect, disconnect, send, state, load, save, configure, and each property getter and setter. Behaviour must not change.

Today the main form drives the serial connection through calls that explain nothing. On close it checks `connection.le()` and then calls `connection.dl(true)`. On start it calls `ld()`, `dn()` and `dk(true)`. It polls with `dm(string)`, reads the timer interval from `dm()`, and checks `ku()` against `MeterConnectionState.Disconnected` and `Failed` to decide whether the power and mute buttons stay enabled. On shutdown it calls `kw()`. Inside `MeterConnection` the bodies are clear enough. `le` returns `serialPort.IsOpen`, `ku` returns `state`, `kw` writes the port settings and the tick duration and then closes the port, and `ld` reads them back. The names just don't say any of this.

Plain naming would be enough, but the overloading makes it risky. `dm(string)` sends a command, `dm()` returns the tick duration and `dm(int)` sets it. `dk(bool)` opens and polls, `dk()` returns the port name and `dk(string)` sets it, and there is probably a `dk(int)` setter for data bits next to the `kt` getter. Likewise `dl(bool)` disconnects while `dl()` and `dl(int)` handle the baud rate. If an argument has the wrong type, the call quietly goes to a different operation and still compiles. The test helper calls `dk(port)`, `dm(200)`, `dn()` and `dk(true)` one after another, and you can't tell them apart at a glance. So every operation gets its own name, and I won't keep overloads: IsOpen, Connect, Disconnect, Send, GetState, LoadSettings, SaveSettings, ConfigurePort, and a Get/Set pair for tick duration, port name, baud rate, data bits, parity and stop bits. The private constructor helper `kv` becomes CreatePort.

I could keep the old names as thin forwarding wrappers or add XML comments to each one, but then two vocabularies would live side by side and the overload trap would remain. All callers are in this project, so a straight rename is cleaner. I leave the method bodies alone: same order of operations, same `Disconnect(true)` at the end of saving, same state transitions. Names outside the class, such as `StringResolver.ei` and `SkinImages.cv`, are a separate matter, and I leave them for now.

The rename reaches past this form. The preferences window reads the tick duration, parity, stop bits, port name, baud rate and data bits, and its link test calls connect, disconnect and the state check. The test class uses the same methods. The doc comment on loading mentions `kw()` by name and has to follow the rename. Other callers probably exist too. Whatever is left over will fail to compile, but an overloaded old name might still resolve to some other overload, so I need to search for each old identifier rather than rely on the build alone.

For verification, the existing connection test should keep its assertions and only use the new names. An answering port gives Connected with `IsConnected` true and the gauge level set. Disconnecting leaves the port closed and the state Disconnected. A silent port gives Timeout. A nonexistent device gives Failed with the port closed. It would also help to check that setting the tick duration and reading it back returns the same value. That pins down that the getter and setter, once split from the `dm` overloads, still use the same field.